Several local variables in the glow effect's setup code have meaningless names: a generic `obj` for the quad's GameObject, `temp` for the triangle index array, and `tmpCamera` for the glow camera's GameObject. The camera setup also casts the result of `AddComponent<Camera>()` to `Camera`, which it already is. This makes the setup harder to read and review than it should be. I want these locals renamed to say what they hold and the redundant cast dropped. Behaviour must stay exactly the same. The same cleanup is happening in other scripts across the project.

In `CreateQuad`, a new GameObject named "GlowQuad" is stored in a local called `obj`. Its transform is parented under this component and set to identity rotation and unit scale. A MeshRenderer and MeshFilter are added, a four-vertex mesh is built with the index array `{0, 1, 2, 0, 2, 3}` held in `temp`, and finally `obj` is stored in `glowQuad`. In `CreateGlowCamera`, a GameObject named "GlowCamera" lives in `tmpCamera`. It is parented and zeroed, and its added Camera is written to `glowCamera` through a redundant `as Camera`. The names `obj`, `temp` and `tmpCamera` say nothing about what they hold. In the camera case the name also suggests the object is throwaway, even though it persists as the glow camera.

My plan is pure renaming: `quadObject`, `triangles` (which matches `mesh.triangles`), and `glowCameraObject`. I'm not switching to the `new GameObject("GlowQuad")` constructor form, even though the camera code already uses it. Keeping the quad's two-step creation makes this edit strictly a rename, and the resulting object is the same either way. Removing `as Camera` is safe because the generic `AddComponent<Camera>()` is already typed as Camera. The cast could only turn a wrong type into null, and that cannot happen here.

The new names must not collide with existing fields. `glowQuad`, `glowCamera`, `quadTransform` and `cam` are fields, so I pick names with an `Object` suffix. I also leave `renderer`, `filter` and `cam = camera` alone, since that is outside this cleanup. Nothing outside these two methods refers to the locals, so no other code needs updating. There is no logic to test. What matters is that the quad mesh keeps the same vertices, uv and triangles, that `glowQuad` and `glowCamera` still point at the created objects, and that the glow renders as before.